On the match result screen, rows are reused for different players, and a row can still show the best-score badge left over from the player it displayed before. Also, after sending a friend invite, the invite button still looks and behaves as clickable. Each row should show the best-score badge only for its current player, and the invite button should be properly disabled once an invite is sent.

In `Refresh`, I store the new `BattleData` and rebind `battleData.Callback` to `ShowBestScore`, so a reused row only reacts to its current player. But nothing resets `BestScore` first. If the earlier player triggered the callback and turned it on, it stays visible for the new player unless their callback fires too. The fix is to hide `BestScore` at the start of `Refresh` and leave turning it on to the callback. An edge case: if the callback has already fired for this data before rebinding, the badge would stay hidden. That timing still needs a look.

In the invite success branch, `InviteBtn.enabled = false` switches off the component's behaviour but probably leaves the button's visual state unchanged. Setting `interactable = false` gives the proper disabled look and blocks clicks. A test should refresh a row whose badge is on with a player who has no best score and check the badge is off, and should check the button becomes non-interactable after a successful invite.